For version 2 metadata, the reader exposes the five 16-bit values after the SMPTE ID under amplitude-related names (min, max, their positions, RMS). These slots actually hold loudness measurements: integrated loudness, loudness range, max true peak, max momentary and max short-term loudness. The names mislead anyone who reads or uses the values, so they should match what is stored.

In the version 2 branch, the parser reads the 64-byte `SmpteId`, then five `ReadInt16` values in sequence, then skips 180 bytes. It assigns those five values to `AmplitudeMin`, `AmplitudeMax`, `AmplitudeMinPosition`, `AmplitudeMaxPosition` and `AmplitudeRms`. That is probably an early draft of the broadcast-extension layout. The fields that are defined in that position are loudness measures: loudness value, loudness range, max true peak level, max momentary loudness and max short-term loudness. The numbers read are correct, but their meaning is mislabeled.

I only rename the properties and keep the read order, the widths and the 180-byte skip exactly as they are. That keeps the byte offsets and the rest of the stream position unchanged. Adding new properties next to the old ones would leave two sets of names for the same data, and the old names are wrong, so renaming is cleaner. The properties are `internal`, so any other uses inside the assembly still need to be checked and updated. The spec stores these as scaled integers (hundredths of a unit), but the code does no conversion, so I leave the values raw. A test should parse a version 2 header with five distinct known values and check that each one lands in its renamed property in order. It should also check that the reader sits right after the reserved bytes.